The vehicle network sync refers to drift directions by names that don't match those used elsewhere for the drift direction enum, so the code probably fails to build. Remote vehicles must still get the correct left/right drift direction from the received drift angle.

When sync data arrives, the handler stores `InData.m_DriftAngle` as the target. It then sets `m_ScriptVehicle.m_DriftDirection` to `RIGHT` when the angle is above zero and `LEFT` otherwise. The comment says a zero angle counts as left. The other drift code, in `ZpVehicleBase` and `ZpVehiclePlayTool`, works with `DRIFT_LEFT` and `DRIFT_RIGHT`, so the bare `LEFT`/`RIGHT` members this line uses probably don't exist. I'll switch to the `DRIFT_`-prefixed names rather than add aliases to the enum, so every caller uses one naming.

The mapping stays exactly as it is. A strictly positive angle gives `DRIFT_RIGHT`, and zero or negative gives `DRIFT_LEFT`. It matters that zero does not become `DRIFT_NONE`. The side-force and steering-damping branches in the base class now key on `DRIFT_LEFT`, so a remote car at zero angle still gets the left-drift behaviour. A test should feed a positive angle, zero and a negative angle and check for right, left and left. Any other sync or replay code using the old names still needs a look.